Clean up redundant code in the OMSI framework and module layers. Drop casts that do nothing, drop `ref` parameters that are never assigned, and return values directly instead of through throwaway locals. This quiets analyzer warnings and makes the code easier to read, with no change in behaviour.

When the factory builds the extended component, it passes `this.module` as `(IModule)this.module`. The module is an `OmsiModule` that is handed straight to the `OmsiExtended` constructor. Since that argument is accepted through the implicit conversion, the upcast is noise and I can remove it. Overload resolution could in principle change if `OmsiExtended` has an overload taking the concrete type. I probably need to check that there is only the `IModule` constructor so the same one still binds.

The same sweep covers sibling files. The `(int)` casts on `ChoiceIdResult` and the client port number can go, provided the source types already convert implicitly to the target, and I need to confirm that. `ref` can be dropped from `RunPhoneConnectedThread`, because it only reads the session ID and connection. Temporary locals that are returned at once can be folded into the return. Compilation is the main check. The existing tests should still pass, and a quick construction test of the factory would pin down that the same `OmsiExtended` constructor is used.